When "Make one drawing" places other part views and the scale option is set to take scales from the drawing, a preset scale list written with a trailing separator (such as "1:1; 1:2; ") breaks the command. It should simply ignore the empty entry and use the listed scales.

TryParseScaleToken begins with ArgumentException.ThrowIfNullOrWhiteSpace(token). So when the drawing's preset scales string ends in a separator, the empty or blank piece after the last "; " reaches that guard and throws. It never yields a false return that the caller could skip. Writing the list with a trailing separator is a normal way to write it, so this should not be an error. I would rather have the parser treat a blank token as "not a scale" by setting scale to 0 and returning false. The other option is trimming at each call site that splits the string, but one check in the parser covers every caller. I still need to confirm that the callers skip on false and do not treat it as a hard failure.

The test sets ActiveStandardStyle.PresetScales to "1:1; 1:2; " on the drawing. It then turns on "Place other part views" and picks "DefinedInDrawing" in the scale combo box. The test should check that no messages come back and that the drawing stays active. That proves the trailing separator goes through.